The CGI request code for N-series cameras still refers to the old pin normal-state values, Closed and Opened, along with an exception-handling namespace it no longer uses. The shared enum now names these values differently, so the file fails to build. It should compile against the current camera types and keep mapping "l" and "h" the same way.

Today the parser reads each input's DI value from response.BodyLines, lowercases it, and sets pin.NormalState. "l" maps to PinNormalState.Closed and "h" maps to PinNormalState.Opened. The same block appears in two places in the file. The PinNormalState enum now uses NormalClosed and NormalOpen, and sibling N-series code is already moving to those names. So this file has to switch too, or the build breaks. I only rename the values. "l" still means normally closed and "h" still means normally open, so the writer that sends "L" for NormalClosed keeps matching this reader. The using for Peldatro.ExceptionHandling probably no longer resolves or isn't needed, so I drop it. Any exception types in this file then have to come from the remaining usings, which I still need to confirm.

I leave the surrounding logic as it is. Anything other than "l" or "h" still leaves NormalState unchanged. A test should feed "L" and "H" responses and check that they give NormalClosed and NormalOpen, and that an unknown value keeps the default.